A new player begins with one hero and gets two tutorial tickets, but redeeming them can pay out heroes the player already owns. The player then finishes the tutorial without the three distinct heroes a team needs. Both tutorial summons should reliably bring in the two heroes the new player still lacks, whatever the random roll, so onboarding always ends with a full team of three.

Today a new player's record comes from SeedData's NewPlayer. GachaRequests.RedeemTicket, built with the game balancing and a System.Random, rolls a hero for each ticket. With ticketConfigId 1 the roll can probably land on a hero the player already has, so after two redemptions the number of distinct hero ConfigIds can be below three. The team of three then can't be filled. The fix probably belongs in the redemption logic or the tutorial ticket config, so that for a player still short of a team the roll favours heroes not yet owned. Hard-coding the exact heroes would be brittle if balancing data changes. I still need to check how tickets and hero pools are defined in the balancing resources, and whether duplicates turn into something else.

A test should build a fresh NewPlayer and set Tickets[0].Amount to 2. It should redeem ticketConfigId 1 twice with a seeded Random and assert that exactly three distinct hero ConfigIds result. Looping the seed from 0 to 19 guards against a lucky roll passing by chance.